The level test checks the camera, Pango's position and the UI buttons after a level loads, but not the floor tiles or the tint of the floor and inventory sprites. A wrong tile count, misplaced row or bad color would go unnoticed. The test should cover this layout and coloring.

The level test already loads a level through the Play helper. It checks Blockx1(Clone), Pango's cell, the Body animator state, that goBackButton is shown, that Map is hidden, and the camera position. The floor and the inventory are never checked. Only the test file changes, so this is probably about locking in how the level builds its floor and tints sprites today, not about fixing a bug.

I want the test to assert that the Floor object has 10 children and that "Floor 9" sits at Play.Cell(9, 6). That catches both a wrong count and a wrong position in the generation loop. I also want to check color: the green channel of Floor 9's SpriteRenderer should be 0.35 and the red channel of Inventory's should be 0.3. Sprite colors are floats, so I compare to 2 decimal places instead of exactly. The expected numbers must match what the level setup actually produces, which I still need to confirm against the code that builds it.